In the dunning customer list, refreshing a row after a dunning proposal is edited updates the wrong row or no row at all. Also, the "last dunning" column shows 01.01.0001 for partners who have never been dunned. The refresh should update the row that belongs to the given proposal, and the last-dunning cell should stay empty when there is no real date.

UpdateKundenListView finds its row with FindByTag(aktFirma.ID), which uses the business partner's ID. The rows in this list are probably tagged with the dunning proposal's ID instead. If so, the lookup misses and the method silently does nothing, or it hits an unrelated row whose proposal ID happens to equal the partner ID. The row belongs to the MahnVorschlag, so I'll look it up by mvorschlag.ID and fix the summary comment to match. I should still check where rows are created, to confirm the tag really is the proposal ID. I'm not tagging rows with the partner ID instead, because one partner might have several proposals and that would make the lookup ambiguous.

For the chLM cell, the current null check does little because MahnungDate is probably a value-like date whose default is 1/1/0001. That default then gets formatted as 01.01.0001. I'll also treat a Date equal to new DateTime(1, 1, 1) as "no date" and leave the cell empty. A test should check two things: updating proposal X changes only the row tagged X, even when another row's tag equals the partner ID; and a partner with a default MahnungDate gets an empty last-dunning cell.